In the lobby, asking for a player's profile does nothing visible. When a player's summary arrives for the profile, whether it is another player's from a rank list or the own one from the portrait, the lobby stays on whatever screen it was showing. The profile screen should open whenever such a summary comes in, so players can actually look at profiles.

Today MainUILogicControl only initialises ViewManager, subscribes OnUpdateView to the view callback, and opens on the main view. Every screen switch goes through Notice.OnSwitchToView, and nothing reacts to Notice.OnShowDeltailInfoView, the notice raised once a player summary has arrived. So the detail data lands, but the profile view (ViewManager.PLAYER_INFO_VIEW, 15) is never switched to. The portrait click in PlayerInfoDynamicControl, which calls PlayerInfoLogicController.onClickPlayerRankItem with the own player id, probably depends on this too. The odd spelling of the notice name is what callers already use, so I keep it.

I'll put the listener on the router because it already owns screen switching. The alternative would be making the profile control switch itself, but it is hidden until the switch happens. I listen in Awake and release in OnDestroy, mirroring OnUpdateViewCallback, so a reloaded scene leaves no dangling handler. I fire OnSwitchToView only when the flag is true and the current ViewState is not already the profile view, so a second summary does not re-fire the switch. A test should log in, request another player's summary and the own one, and assert that the view becomes 15 and shows that player.